On mono, typing or stepping a date part in our date picker that lands outside MinDate or MaxDate throws an ArgumentOutOfRangeException out of the control's message handling. The picker then stays stuck on the typed part. It should refuse the out-of-range part and stay usable, as on Windows.

The control is a DateTimePicker subclass in the Library namespace. So far it only adjusts CustomFormat and leaves message handling to the base class. On mono, each part the user types or steps into is written to Value at once. The Value setter throws ArgumentOutOfRangeException, with ParamName "value", when the result is past MinDate or MaxDate. That exception escapes from inside WndProc, and the picker is left with the edited part still active. I can't stop mono from assigning Value per part, so the least invasive fix is to override WndProc and catch that specific exception.

The catch filters on ParamName == "value" so unrelated range errors still surface. After catching, I clear mono's private editing_part_index field by reflection, setting it to -1, and Invalidate so the old value redraws. That field name is mono-internal, so the reflection needs a look on the mono version we ship. The BindingFlags use probably needs System.Reflection imported. A test should check that typing a year past MaxDate leaves Value unchanged and throws nothing.